Freeing a pooled particle from a uScript graph does not check the instance properly: an instance object with no ParticleSystem is not caught by the node's own guard. That case should end the call without touching the pool, just as a missing prefab ParticleSystem already does.

In uScriptAct_FreeParticlePooled, I fetch the instance's ParticleSystem into pooledParticle. The null check right after it tests originalParticle, the prefab's component, instead. So when effectInstanceObject has no ParticleSystem, the node does not stop there. It goes on to the release step and hands ParticleManager a null instance. FreeParticleInstance happens to return early on a null argument, but the node should not rely on that. The class summary also only promises the early exit for the prefab, which matches the slip rather than the intent.

The fix is to test pooledParticle at that point and to say in the summary that a missing ParticleSystem on either object ends the call. I want the guard in the node itself rather than only in the manager, so the node's behaviour is clear on its own. Whether any other caller of FreeParticleInstance passes unchecked components still needs a look. A test should free a GameObject with no ParticleSystem and confirm that it stays active, keeps its parent, and that no pool entry changes.